The null checks in SoundManager are hard to read. Some cast both sides to UnityEngine.Object before comparing, and others negate an equality test. I want them written as plain `!= null` / `== null` comparisons so the upmix toggling, anchor filtering and keep-alive pause logic are easier to follow, with behaviour unchanged.

The upmix branch compares the CDspStereoUpmix component to null by casting both sides to UnityEngine.Object. The anchor filter and the keep-alive pause loop use the form `!(x == null)`. All three are plain null tests. The explicit casts probably only pick Unity's overloaded equality. Since CDspStereoUpmix is fetched with GetComponent<T>, it is presumably a Component subclass, so a plain comparison should bind to the same operator. Still, I want to confirm it derives from UnityEngine.Object so destroyed components still count as null. The same applies to `anchor` and `channel.Source.clip` (an AudioClip): `!=` on a UnityEngine.Object type is the exact negation of `==`, so rewriting is safe.

I'm only touching these four expressions and leaving the surrounding logic alone. A test should check three things. The upmix component is added when needed and destroyed when not. Channels with a non-matching anchor are still skipped. Keep-alive channels with a clip still pause and resume.